When sequences are exported to FASTA, lines are sometimes broken or garbled. The sequence stream can return fewer bytes than were asked for. When that happens, the output gets short lines, and a read with an odd byte count splits a UTF-16 character across two lines. Each output line should hold a full chunk and whole characters, so the exported FASTA stays well formed and lines keep their intended width.

Both export loops call stream.Read(fasBuffer, 0, FastaBufferSize) once per line. They decode the result with Encoding.Unicode and write it as a line. Stream.Read may return any positive count up to the amount requested, not only at end of stream. So a line can be shorter than intended. If the count is odd, the last byte is half of a UTF-16 code unit, and the decoder turns it into a replacement or drops it, which corrupts the sequence. The existing comment admits as much.

I'll add a small private static helper that keeps calling Read, advancing the offset, until the buffer is full or Read returns 0. It returns the total. Both loops then call it in place of the single Read, and I'll update the comment. Only the final chunk of a stream can come back short. It could still be odd if the stream itself holds an odd number of bytes, which would be a data problem rather than a read problem. The helper uses buffer.Length rather than FastaBufferSize, so I should check that fasBuffer is allocated with exactly that size. A test should feed a stream that returns one byte per Read call. It should then assert that every line except the last is full length and decodes exactly like the input.